The SQL client provider for the TINH table has two problems. First, BulkInsert writes to a table named plain "TINH", but the table lives in the Common schema, like the stored procedures the provider calls. Bulk inserts therefore go to the wrong object or fail. The SqlBulkCopy it creates is also never closed. Second, the per-AppDomain database cache is read, created and cleared without any synchronization. Concurrent first callers can race on it, and a clear can run while another thread is using it. Bulk inserts should reach Common.TINH and release their resources, and cache access should be thread-consistent.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". If it is null, GetDatabase creates one, then looks up or builds a SqlDatabase for the connection string. There is a comment saying the check and SetData are unlocked, and it treats the double creation as harmless. That is too generous. Two first callers can each install their own table, so one thread's entry is dropped. Hashtable is also only safe for multiple readers with a single writer, and concurrent adds from different threads can corrupt it. ClearDatabaseCache calls Clear on the same table with no coordination. I want one lock around the whole body of both methods, covering the get-or-create of the table and the lookup-or-add of the database.

For the lock object, I choose AppDomain.CurrentDomain. The cache is keyed by a fixed name in AppDomain data precisely so every provider instance shares it, so a lock on an instance field would not serialize providers against each other. I could add a static lock object, but that is only shared within one type. Locking the AppDomain object matches the scope of the data. The return of the database moves inside the lock, and the stale comment about the unlocked race goes away.

In BulkInsert, DestinationTableName is "TINH". A comment notes that the procedures run under Common but this name carries no schema. That mismatch is the bug, so the name becomes "Common.TINH". Separately, the bulkCopy variable is declared inside the try, so the finally block, which only disposes the dataTable, cannot reach it. I move its declaration beside dataTable and close it in the finally when it is non-null. The null check matters because an exception can happen before the copy is constructed. Closing releases the connection the copy opened itself when no open transaction manager lent one. When the copy does borrow the transaction manager's connection, closing the copy should leave that connection open, but I should confirm the transaction manager still works afterwards.

Tests should do three things. A bulk insert without a transaction should land rows in Common.TINH. A bulk insert inside an open transaction should roll back with that transaction. Many threads calling GetDatabase concurrently with one connection string should all receive the same SqlDatabase instance.